The managed wrapper for the native store manager interface, IStoreManager, gives mod code no way to add an entry to a store or to read the value the native manager holds for an entry. Code that wants to do either has to resolve and invoke the native methods by hand, which is fragile and repeated in each place. Callers should be able to call AddToStore and GetValue with a StoreId on an IStoreManager, as they already call other interface wrappers. Both calls should dispatch to the native implementation and surface native exceptions as managed ones. GetValue should return the integer.

Right now IStoreManager's static constructor resolves several native method pointers by metadata token. A comment there says two of them, AllowShopsToBeShownWithDelay and OfferStoreToAllPlayers, have no wrapper method in the class. The native interface also declares AddToStore and GetValue, each taking a StoreId, but the class has no pointer field for them and no wrapper. So no managed caller can reach those two operations. Other interface wrappers are gaining methods in the same way: IGameplayEventBus gets RequestObjectiveEnd and PlayerLocalScoreChanged, and IMapPositionProvider gets GetPositionForObjective. I want the store manager to follow that same pattern.

I'll resolve the two pointers with IL2CPP.GetIl2CppMethod, by method name, return type name and parameter type name, and not with GetIl2CppMethodByToken. I have no reliable token for these methods, and the other wrappers gaining methods now use name lookup too. The cost is that the strings must match the native metadata exactly. I pass "StoreId" unqualified, so I still need to check that this is how the native side names the type. If the lookup finds nothing, the pointer is probably zero, and the failure only shows up on the first call. I haven't confirmed what GetIl2CppMethod does on a miss, so that needs a look. The two new static readonly fields sit beside the existing ones and get assigned at the end of the static constructor. That keeps initialization in one place. The existing comment about the two unwrapped pointers stays true, because I'm not adding wrappers for those two.

Both wrappers are virtual and go through il2cpp_object_get_virtual_method on the instance. This is an abstract interface method, so the call has to reach the concrete class's implementation, not the interface slot. I pass the argument as the address of the local storeId in a one-element stackalloc array. That is right only if StoreId is a value type, and I believe it is an enum or struct, but I need to check. If it turned out to be a reference type, the argument would have to be the object pointer instead. GetValue unboxes the returned object as an int, which matches the declared System.Int32 return. After each invoke, Il2CppException.RaiseExceptionIfNecessary turns a native exception into a managed throw before any return value is read.

Nothing else in this class has to change. Callers that get an IStoreManager from native code can now call the two methods directly. I should check whether any existing code calls these natives by hand and could move over to the wrappers.

A test should pin down a few things. Both pointers must resolve to non-zero at type initialization. AddToStore followed by GetValue with the same StoreId must show the native manager's updated value. A native exception thrown inside either method must come out as a managed exception and not be swallowed. Calling through a concrete store manager must run that implementation, which proves the virtual dispatch is right.